When a sales receipt is sent to the server, every line item is stored with the document's warehouse code, not the warehouse its own line records. Receipts that mix warehouses, such as one item drawn from DEPO2 while the rest come from MERKEZ, end up wrong on the server. Each line item should keep its own warehouse code.

The code that writes a terminal_satisfiskalem row reads the @DepoKodu parameter from d.DepoKodu, the document header. Each kalem carries its own DepoKodu, and local line data already keeps it per line. So in the upload path the header value silently overwrites the line's warehouse. The fix is to read DAL.Latin1(kalem.DepoKodu) for that one parameter. @SubeKodu still comes from the document, and @KasaKodu from Program.Kullanici.Kasa, which fits because branch and till are document-level. A line with an empty DepoKodu would now send an empty value instead of the header's. Whether that can happen, and whether it needs a fallback, is worth a look.

The existing test builds four lines, three in MERKEZ and one in DEPO2. On the server it only checks the concatenated Kodu values, so the bug went unnoticed. It should check Kodu and DepoKodu together, expecting F8STK1/DEPO2 on the last line.